When the hierarchy chart is scrolled, clicking on a node's picture (the nucleus or config icon) does not register as hitting that item. The item test compares the mouse point against node-relative positions without allowing for the scroll offset, so hits land in the wrong place. Clicks should find the picture where it is actually drawn, whichever item hit test is in use.

In HierarchyChart the item hit test computes the point relative to the node as e.X - mnr.X, and moy as e.Y - mnr.Y. The slant correction and the picture rectangle checks, both the nucleus position path and the configpos path, use the same terms. mnr is the node's stored rectangle, so it is probably in unscrolled chart coordinates. The mouse point is in client coordinates. Once the chart is scrolled, the two disagree by AutoScrollPosition. I will subtract this.AutoScrollPosition.X and .Y everywhere the offset into the node is formed, including the X used by the slant factor, so that every branch stays consistent. Converting the point only once at the caller would be neater. But these routines read e directly in several places, so I would rather correct each use in place.

The existing test uses a table with the rectangle at 100,100. I will keep a reference to it. Then I zoom, refresh, set AutoScrollPosition to (30,20), and reassign the table, because the refresh may rebuild NodeDataByHandle. Since AutoScrollPosition reads back negated, a click at (85,95) should give item 1. It must give item 1 with UseItemHitTest on and also off, so that both code paths are pinned down.